Custom number formats declared in a workbook's styles are not picked up, so cells using them are not recognised as custom-formatted. A reader reused across files must also forget the previous workbook's formats, so that a style referring to an undefined format id reads as unknown.

When readFile meets a "numFmt" element, it first calls Read, which moves past the element it should be parsing. It then loops only while the node name equals "xf", so no numFmt entry ever reaches numFormats. On top of that, readFile clears cellXfs but not numFormats. Once parsing works, a reader used for a second workbook would still hold the first workbook's id 164. Because Add is used, it would also throw if the same id turned up again.

I will parse the current element directly, loop on the name "numFmt", and clear numFormats next to cellXfs at the start. I will use the indexer instead of Add so that a repeated id overwrites the old entry rather than throwing. The loop probably stops after one element when whitespace follows. That is acceptable because the switch should be reached again for the next numFmt element, though I still need to confirm this. The test reads two workbooks with one reader. In the first, 164 is defined and the cell should read as customFormattet. In the second, 164 is undefined and the cell should read as unknown.